Loading or releasing the sounds of an audio partition does not work. After the audio configs load, the factory still knows nothing about which sound belongs to which partition, so asking for a partition's sounds finds nothing. The config loading also no longer matches the way the config locator is now called elsewhere. What is wanted: every sound config is registered by its partition and id as it loads, and a whole partition can then be loaded, unloaded or released cleanly.

Right now LoadConfigs fetches every AudioInfoConfig and only points each sound's Group at our mixer. Nothing ever writes into ReferenceDictionary, yet the partition load and unload methods index ReferenceDictionary[groupPartition] directly, so they probably fail on a missing key. Even if the entry existed, they reach into AudioPrefab and call LoadAsset or ReleaseAsset themselves. That ties this class to the inner layout of a reference, and a reference holding more than one prefab (the database now deals with LOD clips) would not be served by it. The typeless LoadManyAssetsWithLabel() call also has to become LoadManyAssetsWithLabel<AudioInfoConfig>(), as the other callers now do. The LoadingScreens and PauseSystem usings go because nothing here needs them.

I will fill the dictionary inside the same loop that sets the mixer. A partition's inner dictionary is created the first time it shows up, and each config's Reference is stored under its id. A repeated id inside one partition overwrites the earlier entry. That is acceptable, but worth knowing. Load, unload and release-all then call the reference's own Load and Unload, so AudioReference must offer those; I still need to check that it does. A partition with no configs still throws when someone loads it, and I leave that alone here. A test should pin down three things: after LoadConfigs each config can be found under its partition and id, and loading or unloading a partition reaches every reference in it.